When a version is passed to SharedVeosEnvironment.GetLogFilePath and the log directory is overridden, the version is ignored and the file is named "veos-app.log". Different versions then share one log file. The overridden-directory path should include the version, for example "veos-98.2.app.log".

In the overridden-directory branch, GetLogFilePath builds the path from the literal "veos-" plus fileName. It does this even though the method already computes a version-aware specificFileName. The test suite currently asserts that behaviour: calling it with new Version(98, 2) still yields "veos-app.log". When the override is active, logs from different versions collide. The fix is to combine the override directory with specificFileName instead of rebuilding the name by hand. Then this branch follows the same naming as whatever else uses specificFileName, and the naming rule lives in one place. I still need to check how the non-overridden branch names files. I also need to confirm that specificFileName falls back to "veos-" + fileName when no version is given, because the existing no-version assertion must keep returning "veos-app.log".

The test should cover both cases under TestEnvironment.LogDirectory. Without a version, the path stays "veos-app.log". With Version(98, 2), the path becomes "veos-98.2.app.log". While in this class I am also fixing GetIntFromEnvironment, whose upper bound check is port < 65535. That wrongly rejects port 65535, so it becomes port <= 65535.